The view models that exchange results with the Matlab engine still call the SyvaLio conversion and re-dimensioning helpers under their old Novus names. The helpers are now probably published only as CalsavexMatlabFormatConversions and CalsavexReDimensioning, so these callers no longer match the library. Every view model should use the current names so the UI builds against SyvaLio again. Behaviour must not change: results must parse into the same matrices, and tables must resize to the same shapes with the same padding. Loss reserving tables must load and resize exactly as they do today.

In this view model, LoadFromMatlabResults looks up two keys in KVPInfo and parses each value with DoubleMatrixFromString into DataPart and into VolWtdAverage. It then defers to the base class. Resize calls N_ReDim on DataPart, sizing it to NumberExposures by NumberDevelopmentPeriods with NaN fill and the given rowOffset. It sizes VolWtdAverage to one row when TableTypeEx is Mack and six rows otherwise, then calls SetPadding. All of these calls go through SyvaLio.NovusMatlabFormatConversions and SyvaLio.NovusReDimensioning. The SyvaLio helpers probably now live under the Calsavex names, so the Novus references no longer match. I still need to check the library to confirm that the signatures are the same, including the generic N_ReDim<double> overload.

I'm going to replace the class names in place and leave the arguments alone. A using alias, or a small shim class that keeps the Novus names alive, would make each file's edit smaller. It would also leave two names for the same helpers, and the old name would spread again. Here a direct rename is easy to read and easy to review. I also won't touch the logic around the calls. The Mack versus non-Mack row count, the NaN padding, the rowOffset and the SetPadding call all stay as they are.

Other view models need the same rename. Some parse with DoubleMatrixFromString, some call N_FromRowVectorString, and some write results out with NN_ToMatrixString and NN_ToRowVectorString. Some resize with a 0.0 fill and others with NaN. Some reference the helpers without the SyvaLio prefix, so a plain text search has to catch both forms. After the rename, a search for "Novus" in the UI project should come up empty. A test should check that loading a known matrix string gives the same DataPart and VolWtdAverage as before. It should also check that Resize gives one VolWtdAverage row for Mack and six for other table types, with NaN in the added cells.